The report-parameter activity, like several of its neighbours, is full of casts that add nothing. `this` is cast to `IActivityob` on every call to `SetResponse`. The stored `Rparam` is cast twice when the editable copy is taken. These casts make the request-handling branches harder to read and hint at type conversions that never happen. I want them gone, here and in the other activity and report classes with the same pattern. Behaviour must stay exactly the same: the same templates are rendered and the same parameter copy is edited.

In this activity, the handlers for the `s` action, `offsync`, the viewer/print return, the `bm-` month buttons, `refresh-rlpp` and `cty-comp` all end with `SetResponse(httpResp, (IActivityob)this)`. The base `SetResponse` takes an `ITplCall`, so the cast to `IActivityob` is only a detour. The argument still has to become an `ITplCall` to bind. Further down, the editable parameter copy is built with `(Rparam)((Rparam)rparamSet.Get(...)).GetCopy()`, and the inner cast exists only so `GetCopy` is called through `Rparam`.

Nothing is broken, so the aim is to change how the code reads without changing what it does. I'll pass `this` directly. That relies on the activity already converting implicitly to `ITplCall`, which the base class's own calls suggest. I still need to confirm that `SetResponse` has no second overload taking `IActivityob`. If one exists, dropping the cast would switch which overload is chosen. For the copy, I'll keep only the outer `(Rparam)` cast, since the result of `GetCopy` is stored in an `Rparam` variable. This is equivalent only if `GetCopy` is a virtual or interface method that `Rparam` overrides, not one it hides with `new`. I'll check that before changing it, and do the same for `Theme.GetCopy` where the theme activity has the same double cast.

I'm making the same change beyond this file, with the same checks on each call. In the base activity, the `(ITplCall)activityob` arguments go, including the one inside `SetResponse` itself. In `ActivityReportCommon`, the casts on its `SetResponse` calls and on `GetTemplateResp` for `com.css` and `report.css` go. In the voucher activity, the `(IDataob)` cast in `ToLog` goes. The voucher `Search` also casts `ActivityManager.GetActivity("acsvoucher2")` to `ActivitySearchVoucher2` only to call `SetCurrset`. Removing that is fine only if `GetActivity` returns a type that declares `SetCurrset` with the same meaning.

A clean build is the first check. Beyond that, a test should confirm that each touched action still renders the page template for its activity. It should also confirm that editing the `Rparam` copy, including the trial-balance rule that resets `GetRlpp()` above 40 lines per page, leaves the stored set unchanged until the save.